The document field identifiers are named inconsistently across the UI controls. The related-documents grid refers to the version field and the free-text slots as DocumentVersion and StringField1 through StringField15. Other controls use names such as DocVersion, ExtraText1 or DocDate1 for the same fields. Because each grid column is named after its field, the same field can end up with a different column name from one control to the next. I want one canonical set of field names used everywhere, so the same field gets the same column key in every grid.

The column-mapping switch in the related-documents control turns a DocumentField into a column definition. For each case it sets fieldName to the enum member's ToString() and picks a type, and for some fields a grid style. The version field is handled as DocumentField.DocumentVersion with type int. The fifteen free-text slots are handled as StringField1 through StringField15, all typed as string. The number slot just above keeps its Number15GridStyle, and the text cases set no style.

The names themselves are the problem. Other controls reach the same fields through their own spellings. The history grid uses DocVersion, DocDate1 and DocSize. The classification control uses ExtraText1 and ExtraDate1. The document-history id mapping uses DocumentID. The DocumentField enum is being consolidated onto one vocabulary: Version, Text1 to Text15, Date1, CreationDate, ModifiedDate, FileSize and Id. This switch has to use that vocabulary too. Because fieldName comes straight from ToString(), renaming the case labels also renames the data columns. The version column becomes "Version" and the text columns become "Text1" and so on, matching what the history grid will produce for the same fields.

I could keep the old member names as aliases with the same underlying values. But C# rejects two case labels with the same constant value in one switch. ToString() on an enum with duplicate values is also unreliable about which name it returns, and that name is exactly what becomes the column name. So aliases would bring back the inconsistency I'm trying to remove. A straight rename in every switch is simpler and the compiler checks it.

The types and styles stay exactly as they are. Version stays int, so it still sorts numerically, and every text slot stays string. The block contains only the version case and the fifteen text cases; PackageNo and the date and number cases around it keep their current labels. What needs a closer look is anything that finds these columns by their old string names. Possible places are saved grid layouts, per-column settings, filter definitions, and code that indexes a DataTable by "StringField3" or "DocumentVersion". Those would quietly stop matching after the rename, and persisted user layouts may need a migration or a fallback. The companion renames in other places, such as CustomFormats.Text becoming Text_Text and TypeEnum.Date and None becoming DateTime and NotSet, are handled in their own files. They do not touch this switch.

A test should run every DocumentField value this control handles through the mapping and check that the column name equals the enum member's name. It should also check that Version maps to int and Text1 through Text15 map to string. Another useful check is that, for each field both controls support, the related-documents grid and the history grid produce the same column name and type. That would catch any future drift in naming.